The UI tests no longer compile against the current screen-building code. The screen builder now takes a renderer alongside the art library, size and resolution. The ranking axis is now built from its list of entries, and ranking entries are made from a name and a score. The tests' fake art library still pretends to be a texture itself. I want these tests brought back in line so they build and run again, and so they exercise the screens with realistic 200 x 300 textures rather than a stub that bypasses texture construction.

Right now the test's Art class implements both AG and SD. A(name) returns the library itself as the texture, and it stubs every SD member: JB/KB report 200 and 300, the colour and transform calls do nothing, and B(name) returns null for HH. Screen() calls the three-argument PH constructor. The ranking test makes an empty TimeDisplacementAxis and fills lineListEntries() with DatasetUnit object initialisers. PH now needs an SZ renderer as a fourth argument, so Screen() has to pass one. The ranking test seems to be written against an older shape of TimeDisplacementAxis and DatasetUnit, and probably needs their list and (name, score) constructors.

I could keep the self-texture stub and only add the missing members, but any SD member added later would need the same stub work, and the stub never goes through real texture code. I'd rather have A(name) build a real WZ from a VD of the name and a BE material. Its mainTexture becomes a 200 x 300 Texture2D named after the request. B(name) returns a real HH instead of null, so code that uses the HH result doesn't meet a null. The doc comment keeps its promise that every texture is 200 x 300. This depends on WZ exposing material and on Unity types being constructible in the test run, which I still need to check. A System.Collections.Generic import is needed for the list.

The existing assertions stay as they are. The ranking test should still show three entries of score 5 being laid out and then ticked with OC(0f).